Many queries in the app call `.Cast<Employee>()`, `.Cast<Booking>()`, `.Cast<WorkGroup>()` and similar on sequences that already hold those types: repository results, the deserialized booking lists and the global worker collections. The casts do nothing useful. They clutter every query, suggest the data is loosely typed when it isn't, and would turn a real type mismatch into a runtime exception instead of a compile error. I want these queries to work on their typed sources directly, filtering, ordering and results unchanged, across the main page and the other pages that use the same pattern.

In this page the startup and sync code queries local data again and again through `App.BModelRepo.GetAllS().Cast<Employee>()`. It uses that to find workers created by the service (`UserAccountId == 0`), workers owned by the signed-in author (`UserAccountId == Autor.Id` and `IsOwn == 1`), and the single worker matching `itemS.Id` inside the booking-confirmation branches. The two booking checks deserialize into `List<Booking>` and then immediately call `.Cast<Booking>()` before filtering by phone, `Confirmed` state and, in the first one, the deletion year. The substitute-worker lookup at the end does `AppGlobals.Workers.Cast<Employee>()` before comparing `EmployeeKey` with the stored preference.

The `PoList` case is plainly redundant, because the declared type is `List<Booking>`. The repository calls and `AppGlobals.Workers` are probably typed as well. Elsewhere `App.BModelRepo.DeleteSOb(todoS)` and `AppGlobals.Workers.Remove(todoS)` take the queried items as employees, and the pages use `Employee` members on the results without any other conversion. I still want to confirm the declared return types of `GetAllS`, `GetAllG`, `GetAllB`, `GetAllP` and `GetAllSmo`, and the element types of `Workers`, `P_O` and `Smo_O`. My guess is that the casts are left over from a time when these returned loosely typed collections.

I could keep the casts, or swap them for `OfType<T>()`. Neither is better. `OfType` would quietly drop any element of the wrong type instead of failing, which hides mistakes worse than `Cast` does. Changing the repository signatures isn't needed if they are already generic. Simply removing the call is the smallest fix. The query expressions then bind straight to the typed source, and if any source turns out to be non-generic, the build fails at that line instead of throwing at runtime.

Behaviour should be the same in every case. When the source already implements `IEnumerable<T>`, `Cast<T>` returns it as is, so the filters, the `orderby GetCreatedDate(i)` sort, and the deferred execution of each query stay the same. A later `foreach` or `.ToList()` still re-runs the read exactly as it does now. The one thing to watch is a repository method that returns an `IQueryable` or a custom collection with its own `Where`. There, dropping `Cast` could switch which `Where` overload binds, so I'll check that while reviewing the return types.

The same pattern appears in the other pages: the recommendations page, the sign-out cleanup that deletes workers and work groups with non-zero `UserAccountId`, the settings page's work-group and brigade lookups, and the transfers page's assignment and scheduled-shift queries over `P_O` and `Smo_O`. These should all change together so the codebase follows one style, and I'll search the project for any other `.Cast<` on typed collections.

As for tests, a clean build is the main guarantee, since it proves every source is statically typed. Beyond that I'd want checks on the outcomes that matter here. The service-created and author-owned worker lists should come out in the same creation-date order. The booking filters should select the same confirmed or pending entries for the author's phone. The substitute-worker lookup should still find the worker whose `EmployeeKey` matches the saved preference, and leave the list empty when none does.